The font singleton and related UI helpers have member names carrying an unclear "VriSuf" suffix: InstanceVriSuf, fontVriSuf, titleFontVriSuf and the matching backing fields. The suffix means nothing, makes call sites noisy, and hides the usual singleton shape. I want plain names throughout: Instance, font and titleFont, with backing fields to match. Loading and lazy-initialisation behaviour must stay exactly as it is, and every caller must keep compiling.

Right now RALREVANGameFont is a lazy singleton. InstanceVriSuf creates the object on first access. fontVriSuf and titleFontVriSuf each call Prog_Load when their backing field is null. Prog_Load loads the dynamic font and passes it, with a text asset, to Prog_DynamicFontProblemFix. It then loads the title UIFont if that is still missing. Nothing is wrong with this logic. The problem is only the suffix, which adds nothing and shows up on every call. I'll rename the static field and property to _instance and Instance, and the font members to _font/font and _titleFont/titleFont. The null checks, the resource paths and the Prog_Load and Prog_DynamicFontProblemFix names stay as they are. Other routes were possible, such as adding new names next to the old ones or marking the old ones obsolete. Both would keep the noise around, and the project's own callers can simply be updated. The local TextAsset variable inside Prog_Load is already named font. It sits in the method's scope, so it only shadows the new property name, and the backing field is referenced explicitly, so nothing changes there.

Because the members are public, every caller has to move in the same step. That includes the label-font code in RALREVANViewLocalBase and the similar label and popup code elsewhere, while the mask singletons, which are not callers, get the same rename. A project-wide search for "VriSuf" should still be done to catch anything left over. No behaviour changes, so a test only needs to confirm that Instance returns the same object each time and that font and titleFont load lazily and are non-null after first access.